The Invoke-* cmdlets in the NSX Policy module, such as Invoke-PatchPolicyInterVrfRoutingConfig, declare their verb through `VerbsCommon`, which has no `Invoke` member. The project does not build. These cmdlets must build and load under their existing names, with their confirmation behaviour unchanged.

The `Cmdlet` attribute on `InvokePatchPolicyInterVrfRoutingConfig` takes its verb from `VerbsCommon.Invoke`. In the PowerShell SDK, `Invoke` is defined on `VerbsLifecycle`, not on `VerbsCommon`. The reference is wrong and probably stops compilation. The same pattern appears across many Invoke-style cmdlets in the Api, Infra and GlobalInfra namespaces, for example `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGlobalInfraPatchRouteMap`. All of them need the same fix, not just this file.

I could write the verb as a plain "Invoke" string. I'll reference `VerbsLifecycle.Invoke` instead, so the verb stays tied to the SDK's approved-verb constants. Its value is still "Invoke", so every cmdlet name stays the same and existing scripts are not affected. `SupportsShouldProcess` and `ConfirmImpact.High` stay as they are, so the confirmation prompt still appears unless -Confirm:$false is passed. A test should check three things: the module builds and imports without unapproved-verb warnings, Get-Command finds Invoke-PatchPolicyInterVrfRoutingConfig, and the cmdlet still reports ConfirmImpact High.